The updater installs broken builds whenever a download or extraction goes wrong. If the server request fails for any reason, or the connection drops partway, or a read throws, it carries on and installs whatever partial file it has. If extracting an entry fails, it still finishes and records the new version date, so the broken install is never retried. Resuming also breaks for files past the 32-bit size limit. Only a complete file should ever be installed, a failed extraction should not count as done, and a later run should resume cleanly.

Right now the download path resumes from a temp file by adding a range of (int)tempBytes. That cast wraps once a partial file grows past int.MaxValue bytes, so the range the server gets is wrong. AddRange has an overload that takes the long directly, so I pass tempBytes without the cast. When GetResponse throws, the catch logs the error and sets BytesToDownload to 0. The BytesToDownload == 0 branch then treats that as "already downloaded" and goes on to install if the state is DOWNLOAD_INSTALL. That is correct for exactly one case: the server answering 416 because the requested range starts past the end of the file. A timeout, DNS failure, 404 or 500 takes the same path and installs a truncated temp file.

So in that catch I look at the error. If it is a WebException whose Response is an HttpWebResponse with status RequestedRangeNotSatisfiable, I leave the state alone so the install goes ahead. For anything else, including no response at all, I set _state to UPDATER_STATE.IDLE. I keep BytesToDownload = 0 so the file stream is still closed on that branch, and only the state gate stops the install. I could treat every error as fatal, but then a fully downloaded file could never be finished off. Checking the 416 status keeps that path working.

The read loop has the same flaw. Its catch logs "Error Downloading Install File." and keeps looping, and afterwards the install runs anyway. I set IDLE and break out of the loop. The bytes already written stay in the temp file, so the next run resumes from them. A server that closes the connection early produces no exception at all: Read returns 0 and the loop ends quietly. So after the stream is closed I compare TotalBytesDownloaded with TotalFileBytes, and go IDLE if it is short. One edge case: when the server gives no usable length, BytesToDownload is probably -1 or 0. It is worth checking that TotalFileBytes still comes out sensibly then.

Extraction has the same shape in both zip routines. A failed write logs "Error Extracting Zip Bytes." and moves on, and the code then marks the update complete and saves the version date. I set IDLE and return, so that marker is never reached and the install runs again next time. Some tidying goes with this. NumTransferRateChecks is reset along with BytesDownloaded so the rate figures don't carry over from a previous attempt. The response is closed on the zero-bytes branch, and each chmod Process is disposed after Start, which does not wait for it to finish.

Tests should pin down the following. A 416 response still installs. A 500 or a connection failure leaves the updater IDLE and the temp file intact. A stream cut short installs nothing and then resumes with the correct range. A resume offset above 2 GB is sent as-is. A failed extraction does not save the version date.